Black Widow's visual code asks the skin for a hand position through skin.Hand(left), but the skin class offers no way to get a hand's world point, so that call has nothing to resolve to. Effects anchored at the hands, like muzzle flashes, need that position from the skinned rig when one exists.

The skin class builds meshes and renderers over a Bones array. Step drives the hand bones from the tracked palm anchor: index 5 for the left hand and 8 for the right. BlackWidowVisual.Hand already falls back to Self.Hand or Self.Position when there is no skin. Otherwise it calls skin.Hand(left), and the new Muzzle and Flash helpers go through that same path when there is no pistol. So the skin needs a small accessor that returns the world position of the right bone. Reading Bones[left ? 5 : 8].position directly is better than searching by bone name, because Step already uses those indices for the palms. The position also reflects whatever Step last wrote.

The accessor is internal, like Renderer. I'm assuming Bones is filled in before anyone calls it. Probably it is, since Hand is only reached when skin is non-null, but that still needs a look. A test should check that the left and right hands return bones 5 and 8 after a Step, and that a pistol-less Muzzle equals this value.